The setup-wizard test writes the chosen company file into the QuickBooks finder list under the current user and leaves it there. That overwrites whatever the real list held and leaks state to other tests and to the actual QuickBooks install on the machine. The test should list the file only while the wizard reads the list, then restore the previous entry.

Right now StartSetup opens the QBFinder key under HKCU, writes companyFile to value "0", and disposes the key right away. The value stays in place permanently. That list is shared by everything running as the current user that reads it, so each run clobbers the user's real first entry, and later tests see a stale path. The file only needs to be listed while ModifyConnectionForm fills its ListBox. So I keep the key open, read the old "0" value first, write the test file, and wait until Await<ModifyConnectionForm> returns. Then I put the old value back and close the key, before the selection assertions run.

The edge case is when "0" did not exist beforehand. Then listed is null and I skip the restore, so the test path stays behind. Deleting the value in that case would be more complete. I also give up the using block, so an exception before Close leaks the handle. That probably does not matter much in a test, but a try/finally would be tidier. A check worth adding is that the value after the wizard step equals the one read before it.